The lunar calendar code puts single-statement if, else-if and for bodies on the same line as the condition, or leaves them without braces. This breaks the project's style rule that every control-flow body gets braces. Reformat these spots so the code reads consistently and later edits can't accidentally fall outside a branch. Behaviour must not change.

In the date-conversion method, the lunar-festival lookup, the 除夕 fallback (the day before lunar 1/1) and the solar-term loop over indices (date.Month - 1) * 2 up to date.Month * 2 all use unbraced bodies. The loop nests an unbraced if inside an unbraced for. DayName returns 初十, 二十 and 三十 through one-line ifs. I'm wrapping each body in braces on its own lines and leaving the conditions, the order of checks and the returned strings exactly as they are.

The risk is changing which statement belongs to which branch. The else-if must still pair with the lunar-festival if. The single if must stay the only statement inside the for. `return cd` must stay outside the loop. I won't restructure DayName into a switch or lookup table, because pure reformatting keeps review trivial. Other files are being reformatted the same way, so I'll keep the brace style identical across them. No new tests are needed, but existing tests should still pass for day names 10, 20 and 30, for 除夕 and for solar-term dates.